The settings round-trip test breaks or interferes once it runs alongside the new tests that open files and answer dialogs. It assumes the recent-modules list starts empty, and it leaves main windows alive after it finishes. It should check exactly what it saved and leave no stray forms behind.

Right now the test loads a main form, adds two entries to `RecentModulesList`, saves, rereads the configuration and loads a second form. It never disposes either form. If an earlier test left entries in the list, the round-trip check compares more than the two paths it added. The undisposed forms also stay in `Application.OpenForms`, which the dialog-answering helper scans, so they can leak into later tests. At the end it resets to defaults and calls `SaveSettings` so later tests start clean.

I'll clear the list before adding, so the saved list is exactly the two paths. I'll dispose the first form before rereading and dispose the second at the end. I'll stop writing defaults back to disk, because the new `Browse` helper already resets settings to defaults in memory whatever earlier tests saved. Other tests that read settings probably need a look to confirm they don't rely on a clean saved file.